The print-variant code compares the outsourcing funding setting against zero by casting the literal 0 to BT_ST_FinanzierungTaldaza each time. The compiler and code-style analysis report these casts as redundant, and they make the conditions harder to read. A similar redundant cast shows up in a conditional expression in the salary lookup code. Please remove this noise so the warnings go away and the conditions read cleanly. Which print variants and texts are chosen, whether for funding value 0, for any other value or for unknown values, must not change.

Today every variant selector in BT_BavDruck decides between two print blocks by testing whether _prod.BAV.Zusage.Auslagerung.AuslagerungTaldaza equals (BT_ST_FinanzierungTaldaza) 0. This covers B7, B9, B10, B11, B13 and B14. The B15 selector uses the inverse test and returns early when the value is not 0. The helper that builds the investment-strategy text does the same against _bav for Sicherheit and Rendite, and so does the helper that returns the Merkblatt reference. Each comparison carries an explicit enum cast, written with and without a space after the closing parenthesis.

The casts do nothing. In C#, the constant literal 0 converts implicitly to any enum type. Comparing an enum property with 0 therefore already compares against the enum's zero value. Because the cast is redundant, the analyzer flags it, and it adds visual weight to conditions that should be easy to read. Dropping the cast and writing plain 0 gives the same compiled comparison.

I could add or use a named member for the zero value instead. That would be a readability decision about the meaning of the value, though, and I would have to be sure which member the zero value actually is. The code comments only ever call it "(BT_ST_FinanzierungTaldaza)0" or "funding value 0", not by a name. Using literal 0 is the minimal change that clears the warning and keeps the exact semantics. It also matches how the comments already talk about the value. I leave those comments as they are, because they still describe the behaviour correctly.

The edge cases come from the conversion rule. Only the constant 0 converts implicitly. A non-zero literal or an int variable would not compile without a cast, so this cleanup applies only where the operand is literally 0, which is the case at every site here. The != in the B15 selector keeps its meaning: any value other than zero, including values outside the defined members, still returns without adding anything. In B9, every non-zero value, unknown ones included, still falls through to the B9.3 variant. The strategy and Merkblatt helpers still return their zero-specific strings only when the value is exactly zero.

Alongside this, the salary lookup has a conditional expression that casts null to int? on one branch. The result is assigned to a variable declared as int?, so the target type resolves the conditional, and the cast can go. That relies on target-typed conditional expressions, which need C# 9 or later. I still need to check that the project's language version allows it, otherwise that file will stop compiling. There are probably more redundant casts of the same kind elsewhere in the project, and they are worth sweeping in the same pass.

No behaviour changes, so tests should pin down that nothing moves. For funding value 0, each selector should produce its first variant with the same report number and spacing, for example 14_B7.1 with 2560 and Separat, and 14_B10.1 with 2590 and Einfach. For a non-zero value, and for a value cast from an undefined integer, each should produce the alternative variant, and B15 should add nothing. The strategy text and Merkblatt helpers should return the zero-specific strings only for zero. For the salary lookup, a test should cover a present commitment date and a missing one, confirming that the year is passed, or null when there is no date.